The ParentSchemaWrapper code and many other UI files carry stale using directives for namespaces that are no longer used. Some also import the Statics and Delegates types as if they were namespaces. This clutters the headers and can break the build. The directives should be trimmed so each file imports only what it uses and refers to Statics and Delegates correctly.

This file's header pulls in several namespaces it probably no longer touches: the Journal UI ProxyListProvider and ViewSchemaWrapper namespaces, PrireRel.UI, AbstractProvider.DL, ProcessKernel and Child.Utilities.Tasks. It also has a plain using for PrireRel.Framework.Statics. Statics appears to be a type rather than a namespace, the same way the file already brings in ChildMemoryManager with a static using. A plain using of a type is a compile error in C#, so that line has to become a static using for its members to be reachable unqualified.

I'll drop the dead imports and switch Statics to a using static. The same cleanup applies across sibling files in Parent, Child, Group and Activity UI, including ObdeRa.Framework.Statics and ObdeRa.Framework.Delegates. The risk is removing a namespace that something still needs, or an extension method that resolves only through one of these imports. So the real check is that the whole solution compiles without new errors or ambiguities. Behaviour should not change.